Several shared enums used across the wall, sheathing and label code have piled up duplicate or oddly cased member names for the same value. Examples are lowercase `left`/`center`/`loose`, ALL_CAPS `NOT_ATTACHED`/`BOTTOM`/`NONE`, and alternates like `Centered`, `LeftEdge` and `LowerCenter`. Callers pick whichever spelling they like, so the code reads inconsistently and the enums are hard to change. I want each value to have one PascalCase name, with every caller updated and drawing and material-list behaviour left exactly as it is.

In this file, `GetRestudAfterTrimStudPosition` compares the layout direction against `StudLayoutDirection.left` twice. Once it chooses which hole edge to start from, and once it chooses which way to search the king studs. The design-tag label is set up with `HJustification.left` and `VJustification.center`. The external-item material list marks non-factory-fitted items as `Attachment.loose`. All of these are lowercase spellings. Elsewhere the same enums are reached through `Centered`, `LeftEdge`, `RightEdge`, `LowerCenter`, `UpperCenter`, `BOTTOM` and `NOT_ATTACHED`. That is the inconsistency I'm cleaning up.

I'm settling on one PascalCase name per value and removing the alternates, rather than keeping them as aliases. Aliases are exactly what let the spellings drift apart in the first place. A member enum in the project already defines `None = Center`, `Left = Back` and `Right = Front` as alias names, and those go too. Removing the old names means the compiler points at every caller that still uses one. That is how I'll find the rest of the project's references: sheathing labels, wall-junction labels, the repair-scab `DrawLabel` defaults, the text justification in the plate dimension code, `SnapType`, and `StructuralType`. I need to be careful that each old name maps to the same underlying value. `LowerCenter` maps to `Bottom`, `UpperCenter` to `Top`, and `NOT_ATTACHED` to `Loose`. I also need to check that `WALL_EDGE_SHEATHING` becoming `Sheathing` doesn't collapse two distinct structural types into one.

`Attachment.shopBuilt` and `Attachment.fieldBuilt` keep their spelling in this file. I need to check whether the `Attachment` enum renames those as well. If it does, this line has to follow, and the build will flag it either way. The ternary's logic stays unchanged. Non-factory-fitted items are loose, and factory-fitted items are shop or field built according to `IsFactoryFitted`.

Nothing here should change behaviour, so tests should pin down outputs rather than names. Restud position should still resolve to the king stud face on the correct side for both layout directions. Design-tag labels should still be left/centre justified. The material-list attachment should stay loose, shop built or field built for the three item kinds. A clean build with the aliases gone is itself the main check that no caller was missed.